When the definition manager asks the plugin manager for a module's definition and supported parameter IDs, it passes a calibration mode that names a processor kind (OpenDSP, PLAYBACK) rather than a real calibration mode. Plugins therefore cannot tell an offline lookup from a real-time one. They may pick the wrong view, and a module's parameter list can come out wrong or empty. Every module-definition query should carry the real-time calibration mode.

Two places in this file call m_pluginManager.GetModuleDefinition with CALIBRATION_MODE.OpenDSP. One builds the data view for a block definition. The other handles a module found in m_ADSPMIDBlockDefMap. OpenDSP is a processor kind, and it now belongs with the other processor kinds in the processor enum. It is not a calibration mode. Plugins branch on the mode: offline reads the DATA_VIEW, and real time prefers the RT_VIEW and falls back to DATA_VIEW. So a processor value in the mode slot matches neither branch. Both call sites here resolve parameters for a live session, so I am switching them to CALIBRATION_MODE.CM_RTCRTM.

The same mix-up occurs elsewhere. The PLAYBACK lookup and its XML fallback through GetPIDListForANewAddedADSPModule need the real-time mode. The OFF_TARGET_STUB checks on tool policy need CM_OFFLINE. Other callers of the old names probably still need a look. A test should pin down that a real-time lookup returns the RT_VIEW parameters, and falls back to DATA_VIEW when a module version has no RT_VIEW. It should also check that offline returns the DATA_VIEW parameters with their versions.